The FPS counter colours are backwards in the middle range. A frame rate between 10 and 30 shows red, and 10 or below shows yellow, so the worst performance looks milder than the mediocre case. Very low FPS should read as red and the middle band as yellow, so the colour matches how serious the slowdown is.

The colour for fpsTextLabel comes from a nested ternary on CurrentFPS. At 30 or more it is Color.green. Above 10 it is Color.red. Anything else is Color.yellow. The comment above it says the same thing, so both the code and the comment describe the inverted mapping. The cause is simply that the two inner branches are swapped. The usual traffic-light order is green, then yellow, then red as FPS drops.

I'll keep the thresholds as they are, with >= 30 and > 10, and only swap red and yellow. I'll also update the comment to match. That leaves exactly 10 red and exactly 30 green. The number format and the update timing stay the same. Other places that might show the colour legend probably need a check. A test should check one value from each band, plus 10 and 30 exactly, to confirm the label colour.